Several spots in the game code put explicit casts on values that already have the target type: fade alpha, banana flight timers, the state timer, ghost playback time and index. They add noise and hide the real types. Remove them without changing behaviour, so the code reads cleanly.

In the fade render, the alpha for the black quad is built as (uint)((float)m_alpha * 255f). The inner float cast only does anything if m_alpha is not already a float. I am treating it as a float, and I should confirm that against its declaration. The same pattern shows up in the other files: fb.m_time and s_playbackTime get (float)Globals.m_timeStep added to them, the state check compares (float)m_stateTime against 4.0f, and the playback index adds (int)Globals.m_timeTicks. These are probably leftovers from when the fields had other types. I only drop casts that are redundant and keep the outer (uint) on the alpha, because that one really converts.

Before each removal I need to check the declared types. m_timeStep and m_stateTime should be float, and m_timeTicks should be int. If any of them is a double or a long, removing the cast breaks compilation or quietly widens the arithmetic. A test should pin down that alpha 0.5 still gives 127 and that playback still advances one record per tick, clamped at s_playbackNumFrames.